The four scene test classes for the main scene (local game, Crossroads, AI, online game) each carry their own copy of the same plumbing. Each captures the console, checks that no "Error:" line was logged, and looks up the current player. Several also repeat the game-driving steps: starting a human-only game, moving by two taps, waiting for the next turn, and leaving the inn. The copies are already drifting apart. I want one shared home for this so every scene test captures logs and drives turns the same way, and new tests can use it without copying it again.

Each of these test classes derives from EngineScene and implements IDisposable. In its constructor it swaps Console.Out for a StringWriter, and it restores the console in a `new Dispose` before calling the base. NoErrorLogged asserts the log holds no "Error:", and a static Current wraps MainScene.CurrentPlayer. LocalGameTests also owns StartHumanGame, MoveByTwoTaps, WaitForNextTurn and StayAtInnAndLeave. CrossroadsTests has its own WaitForNextTurn, and it is the same condition written through its Ccs property rather than CameraNewControlsScript.ccs directly. That is exactly how copies drift.

I'll introduce a GameScene base that derives from EngineScene. It will own the console capture and restore, NoErrorLogged, Current, WaitForNextTurn, and probably the local-game helpers. All four classes then derive from it and lose their copies. I'm choosing a base class over a static helper because the log capture is per-instance state tied to construction and disposal, and that lifecycle already lives on EngineScene. The existing test bodies call NoErrorLogged and the helpers unqualified, so the members must keep the same names and stay accessible from subclasses. The console must be restored before the base disposes, as it is now. Ccs stays in CrossroadsTests because its other tests still use it.

While I'm here, GameManager shuffles the same decks in two places: the local game setup and the online master's deal. The Crossroads piles are shuffled only when PlayWithCrossroads is 1. I'll pull that into one MelangerPioches method. On the online path it must stay after the dealing and before UpdateCardsDecks and the NouvellePartieEnLigne RPC. On the local path it must stay before SetPlateau. The tests to lean on are the existing ones. The local start, the Crossroads decks and the online deck listing should all pass unchanged, with no error logged.